Several public methods, fields and comments carry misspelled names: UpgdareClicked, getAchive, laugthTimer, maxAchive. They make the code harder to search and read. Spell them correctly everywhere, and keep the upgrade tutorial, achievement popups and laugh timing behaving exactly as they do now.

Today HintController exposes a public method named UpgdareClicked. GameController calls it after it fades in the upgrade screen. The comment describing the tutorial sequence (1 → MenuClicked → 2 → UpgdareClicked → 0) repeats the typo. The method's body shows the hint when waitFor is 2, and that stays untouched. Only the name changes to UpgradeClicked, in both the declaration and the comment. I rename it outright instead of keeping a forwarding alias with the old name. An alias would leave the misspelling searchable and invite new callers to use it.

Because the method is public, every caller has to change at the same time. That means the hintNew call in GameController. I still need to check whether any scene or prefab wires UpgdareClicked by name through a UnityEvent or SendMessage, since the compiler would not catch that. The same sweep renames getAchive to getAchieve in the achievements screen controller and its caller in AchieveGotController. It also renames the private laugthTimer and the local maxAchive. The check after the change is that the project compiles. Beyond that, clicking menu then upgrade should still advance the tutorial from step 2 to 0, and achievement popups should still appear.